In the job tests, some tests pick "a defender" as the first faction pawn that is not a civilian. That rule also matches the faction's non-humanlike pawns, such as vehicles, so a test can end up using a vehicle where it expects an armed person. The result depends on spawn order, and the tests become flaky or check the wrong thing. Every test should pick defenders the same way: the faction's humanlike pawns that are not civilians, which is already the rule used for the defender count. This keeps the tests stable and makes them mean what they say.

The settlement test builds its defender list from pawns that belong to the faction, are `RaceProps.Humanlike`, and are not civilians according to `LES_PawnUtility.IsCivilian`. It then asserts a count in the range 40 to 55 and checks that each defender's primary equipment is a ranged weapon. Two other tests pick a single defender with `pawns.First` and check only faction and non-civilian status. They leave out the humanlike check, so a vehicle or other non-humanlike pawn of the faction can qualify. Which pawn comes first in `AllPawnsSpawned` probably depends on generation order. When it is a vehicle, the job-clearing test and the `Verb.TryStartCastOn` test that has a civilian cast at the defender end up targeting something other than an armed person, and what they test changes without any warning.

I want one definition of a defender so the three places cannot drift apart again. A small private static helper, `IsDefender(Pawn, Faction)`, holding the full predicate is enough, and each query calls it. I'm keeping it in the test class rather than moving it into production code. The rule exists to state what these tests mean by a defender. I'm not sure production code shares that notion, and that would need a look before anything moves there. A doc comment on the helper records why the humanlike check is there, so nobody drops it as redundant later.

Nothing in the production code changes. The count-based test should behave exactly as before, because it already used this predicate. The two `First` calls may now pick a different pawn than before, always a humanlike armed defender. Their assertions should keep holding, and now they hold for the right reason. If a settlement ever spawned no humanlike defenders, `First` would throw, but the count test already requires at least 40.